Starting a level silently does nothing when the pre-level dialog cannot be opened: the handler logs an error and returns, so a broken dialog setup goes unnoticed. Like the other screens, the level-start path should drop this defensive guard so the code is shorter and a setup mistake fails at once.

Right now the ErasePrepare listener pushes PregameDialog through ZUIManager and casts the result to ZM3StartBaseDialog with `as`. If that comes back null, it writes a Debug.LogError and returns; otherwise it calls Init(evt.level). A null result here can only mean the dialog is set up wrong, for example a missing prefab or the wrong component. The guard turns that into a tap that does nothing plus a log line nobody reads. The other dialogs and logic classes are dropping the same kind of guard at the same time, so I want this path to match them.

I am collapsing the handler to a single expression that pushes, casts and calls Init. A bad setup then throws a NullReferenceException at the handler. I could replace the check with an explicit throw, but that only repeats a message the runtime already gives at that spot. A direct cast instead of `as` would throw InvalidCastException for a wrong type, but it would still let a null through to the Init call, so it adds nothing useful. Once the log call is gone, `using UnityEngine` looks unused and can probably go; the compiler will confirm. A test should check that ErasePrepare passes evt.level to Init on the pushed dialog. It should also check that a misconfigured dialog now raises an exception instead of returning quietly.